The slice list in the machine simulation side panel does not reliably refresh when features are added or removed, because its backing collection does not notify the UI of changes. The panel should show the current slices without a manual reset, and existing add/remove handling should keep working.

The feature-change handlers look up entries with m_SliceListContents.FindIndex, matching each entry's Slice against the old or new features. From those indices they compute minIndex, call RemoveAt, or collect indexesToRemove. FindIndex only exists on List<T>, so the collection must currently be a plain list. I am changing m_SliceListContents to a change-notifying collection, probably an ObservableCollection, so the view updates on its own. That type has RemoveAt and indexing, but it has no FindIndex, so these three call sites stop compiling.

The smallest fix is to take a ToList() snapshot and search that. In the removal loop, a fresh snapshot is built on every pass after RemoveAt, so the index always matches the live collection. The cost is one O(n) copy per feature, which is fine for slice lists of this size. A FindIndex extension on IList<T> would avoid the copies, but I want to keep this change local. The declaration, and probably the binding in the view, still need updating. Tests should check that the correct entries are removed, that minIndex comes out right when several old features are involved, and that the list raises change notifications.